The repositories that read the VERI*FACTU official-registration settings and the saved records table have unclear names that say nothing about what they do. They sit next to well-named pieces such as ReglasRegistroOficial and the RegistrosOficiales table, which makes the code hard to search and easy to misread, above all in the invoice preview and issuing paths. Both classes should have names that match the configuration and table they handle, and every caller should be updated to match. Behaviour must not change: same settings read, same checks, same messages.

In this partial class of AccessDocumentoRepository, the invoice summary path and the preview built from albaranes both read the official-registration configuration through static helpers on BelvaLorOficialRepository. They call LeerEnConexion to decide, through ReglasRegistroOficial.GeneraRegistros, whether records are generated at all. They call LeerEmisorEnConexion for the issuer NIF, name and terminal and LeerOperacionPorDefectoEnConexion for the default operation key, and the summary path also calls LeerTopeSimplificadaEnConexion for the simplified-invoice limit passed to VerifactuValidador.Validar. The logic is fine. The problem is the class name: it is unclear, it does not describe a repository for the official registration settings, and it clashes with the naming used around it.

The sibling class BelvaLorsOficialesRepository has the same problem. Its own doc comment says it reads the RegistrosOficiales table, where generated VERI*FACTU records and the AEAT responses are kept, yet its name does not say so. I will rename the settings class to RegistroOficialRepository and the table class to RegistrosOficialesRepository. These names line up with ReglasRegistroOficial and the Tabla constant. The singular and plural forms keep the two roles apart: one handles the configuration, the other the stored records.

I could keep the old names as thin subclasses or wrappers marked obsolete, or add using aliases. The static members like LeerEnConexion would not carry over cleanly through a subclass, and a second name would keep the confusion alive. The callers are all inside this project, so a plain rename with every call site updated is simpler and leaves one name to search for. No method changes name or signature. Only the type name on the left of each call changes, so the connection handling, the early return with PorQueNoGeneraRegistros, and the NIF trim and upper-case before CadenaVerifactuEnBaseDatos.PorQueNoSePuedeEscribir all stay exactly as they are.

The rename reaches well beyond this file. ConfiguracionEmpresaWindow holds an instance field and calls LeerProductorEnConexion and LeerEmisorEnConexion. ServicioEnvioVerifactu holds an instance, calls LeerCertificadoEnConexion among others, and creates the plural repository to compare saved records. SembradoDocumentosDemostracionService checks the production environment through LeerEnConexion. The plural class itself creates the singular one and calls it in several places. The class declarations and their files also need renaming, and I still need to search for any string, log text or test that mentions the old names, since the compiler will not catch those. The table name string "RegistrosOficiales" is data, not a type name, and must stay untouched.

There is no new behaviour to test. The build is the main check: any call site I miss will fail to compile. Beyond that, the existing tests around the preview and the registration rules should still pass. One is worth pinning: when the setting says no records are generated, the preview still returns the reason text rather than a summary. Another is the production check in the demo seeding, which must still refuse to write.